Projects name their files with Windows paths such as "C:\…\readme.txt", the way the Files page writes them. Off Windows, the RTL file routines pass these strings straight to .NET, which cannot find the files. Drive C: should be treated as this machine's root there, so creating, checking, renaming, deleting and expanding such paths works.

The SysUtils routines (FileExists, DeleteFile, RenameFile, FileOpen, FileCreate, FileGetAttr/FileSetAttr, FileAge, FileSetDate), ExpandFileName and the TFileStream constructor all hand FileName unchanged to System.IO. On Linux or macOS, "C:\tmp\x" is just a relative name with backslashes in it, so a project that stores drive-C paths cannot load or write its files. I want one translation point, a Native helper in the Windows unit, called at each place a name meets System.IO. That beats patching callers, since scripts and saved projects keep their Windows form. ExpandFileName should go the other way, so a native absolute path comes back as "C:" followed by the path with backslashes. That keeps round-trips stable. ForceDirectories, DirectoryExists and RemoveDir need the same treatment and still need a look.

A test should build a temp folder named with "C:" plus backslashes. It should force a subfolder, save a TStringList into it, rename the file, and read the result natively. It should check that ExpandFileName of the native path gives back the drive-C form, then delete and clean up. The script test fixture should also name readme.txt on drive C:.